The users-tab tests carry their own private helper for driving modal dialogs, alongside the shared dialog helper that other tests use. The two behave differently: the shared one inspects and closes each dialog straight from its timer tick. That can go wrong when the dialog being inspected opens a message box of its own, as the change-password flow does. I want a single shared way to drive dialogs that copes with nested message boxes. The users-tab tests should rely on it, so there is only one behaviour to trust and maintain, and the tests read more simply.

Today UsersTabTests has a private Drive function. It starts a 100 ms timer. On each tick it walks Application.OpenForms, and for every modal form it has not seen yet it posts work onto that form with BeginInvoke. That work does one of two things. If the form's type comes from the WinForms assembly, it records the title in a list. Otherwise it hands the form to an optional Action(Of Form). Either way it closes the form if it is still visible. Drive returns the recorded titles. The shared WithDialogs(Of T) in TestEnv does nearly the same job but differs in ways that matter. It ticks every 200 ms, and it calls inspect and f.Close() synchronously inside the tick handler.

Handling the dialog inside the tick is the problem. If inspect fills in a dialog and triggers something that shows a message box, that box runs a nested modal loop while the tick handler is still on the stack. Probably that is why Drive posts the work with BeginInvoke: the dialog then gets handled from the message loop as an ordinary queued message, and the timer can keep firing and find the next modal form. So the fix belongs in WithDialogs. I will adopt Drive's BeginInvoke pattern and 100 ms interval there, and add a comment saying why. Then I will delete Drive rather than keep two helpers. Going the other way, making Drive public, would keep the untyped Action(Of Form) and the TryCast boilerplate in every caller. The generic parameter on WithDialogs already does that filtering.

Inside the tick handler I copy f into a local dlg before capturing it in the posted delegate. I keep the TypeOf dlg Is T check before calling inspect with CType(CObj(dlg), T). I guard the close with dlg.Visible, because by the time the posted delegate runs, inspect or the app itself may already have dismissed the dialog. The seen list still prevents a form from being queued twice across ticks. That matters now, because a form stays in OpenForms until the queued close actually runs.

The call sites then simplify. The token, validations, API-users and change-password tests pass the concrete dialog type as T and receive a typed argument, so each "TryCast, return if Nothing" block disappears. The reset-password test just wants any dialog dismissed, so it uses WithDialogs(Of Form) with no inspect. The duplicate-user test is the one real semantic shift. It used to count message-box titles returned by Drive. Without that return value, I pass Form as T and increment a counter in inspect. With T as Form, every modal form the timer finds is counted, not only WinForms-assembly ones. I need to confirm that adding the duplicate user surfaces exactly one such dialog, so the assertion of 1 still means "one warning was shown."

Other callers of WithDialogs elsewhere in the suite will now get the deferred, 100 ms behaviour too. Those probably only inspect and close, so the change should be transparent. Still, I should check whether any of them assumed inspect ran before the tick returned, or relied on the 200 ms spacing.

The tests themselves pin this down. The change-password test is the key one. Its inspect enters a wrong old password and probably causes an error message, and it must not hang. The duplicate-user test must still see exactly one dialog and leave the row count at 1. The token, validations and API-users tests must still read the expected field values from the typed dialog.